In the WasteWater API feature classes, the ChildRelation attributes on one-to-many child collections like Maintenances and Markers use inconsistent RelationType values: an all-caps ONE_TO_MANY spelling here, and AllRelated, ManyToOne or Composition in sibling classes. Every FID-linked child collection should declare the same one-to-many relation so relation handling behaves uniformly.

In this class, Maintenances links to WW_MAINTENANCE and Markers links to WW_MARKER, both FID to FID, and both are tagged RelationType.ONE_TO_MANY. The sibling feature classes tag the same kind of FID-to-FID child collection with AllRelated, ManyToOne or Composition. ManyToOne is backwards for a parent-to-children collection. The all-caps spelling also does not follow the PascalCase member naming used elsewhere, for example ManyToOne. The fix is to use RelationType.OneToMany everywhere. I will not keep a per-class mix or add aliases, because the attribute should say what the relation is: one parent feature, many child rows.

I still need to check which RelationType this file resolves to. Pump needs an explicit alias to Autodesk.Map.IM.Modules.Common.API.RelationType, which suggests the name is ambiguous there. This file may need the same alias if it imports a namespace that has a conflicting type. The files I haven't opened yet need the same sweep. A test should reflect over every ChildRelation attribute on FeatureItemCollection properties in the WasteWater API and assert that each one is OneToMany.